The routine that draws areas onto the 200x200 bitmap is hard to read. Each pixel coordinate for the main rectangle and the wrapped copies on X, Y and both axes repeats the same conversion clutter when scaling a space coordinate by Position.MaxValue. That makes the lines long and the scaling formula hard to see. I want these expressions simpler and easier to scan, with drawing behaviour exactly as it is today: the same rectangles, the same clamping at the bitmap edge, and the same wrap-around pieces for areas that cross the far edge.

The drawing code turns an area into pixel rectangles. It takes the origin coordinates and the vertices, which hold the extent and not a far corner. Each value is divided by Position.MaxValue and multiplied by width or height. Per the comment, an origin at three quarters of Position.MaxValue lands at x = 150 on the 200-pixel bitmap. The main rectangle is clamped so it never runs past the bitmap. If it would run past the right or bottom edge, a second rectangle is drawn from 0 on that axis, sized by the far edge taken modulo Position.MaxValue. A third piece at (0, 0) covers the case where both axes wrap.

Every one of these scalings casts the numerator to double and then also casts Position.MaxValue to double. The second cast does nothing. Once the left operand is a double, C# promotes the right operand to double through the usual numeric promotion. The divisor cast only adds noise, in twelve nearly identical expressions. My plan is to drop the cast on Position.MaxValue everywhere and keep the cast on the numerator. The numerator cast is the one that matters, because it keeps the division from becoming integer division, which would almost always truncate to 0.

I considered a bigger refactor, such as a small helper that scales a coordinate to pixels, or precomputing a scale factor per axis. That would change the order of floating-point operations. Precomputing width / MaxValue and then multiplying could round differently from dividing first and multiplying second, and the (int) truncation could then move a rectangle edge by a pixel. I want output that is bit-for-bit the same, so I keep each expression's shape and only remove the redundant conversion.

The main thing to confirm is the type of Position.MaxValue. If it is an integral type such as int, long or ulong, the implicit conversion to double is the same conversion the explicit cast did, so results are identical. If it were decimal, double divided by decimal would not compile, so the build would catch that. I still need to look at its declaration. In the wrapped width and height expressions, the modulo (coordinate + vertex) % Position.MaxValue happens before the double cast. That part stays integer arithmetic and I leave it alone, including whatever overflow behaviour the addition already has.

Nothing else should need to change. The clamping lines, the conditions that decide when to draw the X, Y and both-axes wrap pieces, and the FillRectangle and DrawRectangle calls all stay as they are. The rect2.Height and rect2.Width overrides also stay, including the fact that they test rect, not rect2, against the edge. I'm not touching that logic here.

A test should show that the rectangles are unchanged for representative areas. An origin at 0.75 of Position.MaxValue on a 200-pixel axis should give X = 150. An area fully inside the bitmap should produce no wrap rectangles. Areas that cross the right edge, the bottom edge, or both should produce wrap rectangles with the same X, Y, Width and Height as before. Boundary values are worth including too: an origin of 0, and a far edge exactly equal to Position.MaxValue, where the modulo yields 0 and the wrap piece has zero width.